Scoring must follow each question's own rule, and nothing checks that today. A value question with no correct answer should give no points for whatever was typed. A guess-the-delay QCM answer that falls outside its timing window should score zero and not count as a good answer. A regression test should guard both.

The tests cover slide writing and results, but nothing pins down how `Score` and `IsGoodAnswer` treat the special question kinds. Two cases seem easy to get wrong. The first is a `QuestionValue` with `HasCorrectAnswer` set to false: a stored answer such as "5" could still be compared against a default correct value and earn points. The second is a `QuestionQCM` with `GuessDelay`: the choice "1" might match a correct option and score even though the response time is off. I am probably right that the window check sits in the delay logic, but the exact rule for where the window lies still needs a look.

I'll write one fact in the tests that opens a fresh presentation through `AddIn.NewPresentation()` first, since questions likely depend on presentation state. It builds `UserAnswer` objects with `SetData`, and for the early guess sets `ResponseTime` to 1000. The test asserts a score of 0 in both cases and that `IsGoodAnswer` is false for the early guess. Using one test keeps the shared rule, scoring only by the question's rule, in one place.